The code that raises NewStill and the code that raises NewFrame each carry their own copy of the logic that starts every subscribed handler asynchronously on a pool thread. I want one shared place for that logic, with behaviour unchanged for subscribers and the capture loop.

OnNewStill takes a snapshot of NewStill, returns if it is null, and otherwise walks GetInvocationList and calls BeginInvoke on each handler. That keeps the capture loop unblocked. OnNewFrameAcquired does the same null check on a snapshot of NewFrame, and the rest of its body is probably the same loop. The explanation of why this is asynchronous sits only on the still path. Two copies can drift apart, for example if one gains error handling or a callback and the other does not.

I'll move the null check and the per-handler loop into one private method that takes the handler snapshot and the args. Both raise methods will call it with NewStill or NewFrame. The comment moves onto the new method, with a note that BeginInvoke needs a single target, so each handler is started on its own. A test should check that a null event returns quietly. It should also check that every subscriber of each event gets the same sender and args without blocking the caller, for both stills and frames.